Order import from LaShou Excel exports silently skips valid .xls files. This happens when any folder in the path contains a dot, or when the extension is upper case, such as ".XLS". Those orders never get synced. Every .xls file should be picked up, whatever the case of its extension or the folder it sits in.

The scan loop finds each file's extension with `file.IndexOf(".")` on the full path. A folder like `D:\v1.2\orders` therefore makes `k` land inside the directory name, and the substring is never ".xls". The comparison also uses plain `==`, so "Report.XLS" fails too. I'll switch to `LastIndexOf(".")` and compare with `StringComparison.OrdinalIgnoreCase`. `Path.GetExtension` would also work, but it is a bigger change than the check needs. A path whose only dot is in a folder name still gives a substring like ".2\x", which is correctly rejected. ".xlsx" still doesn't match. The `k > 0` guard can stay.

At the end of each processed file, after the `File.Move` to the "(已完成)" name, I also need `i++`. The counter `i` never advances today. It is probably the loop index or a processed-file count, and I still need to check how it is used. Tests should cover dotted folders, upper-case extensions, ".xlsx" being skipped, and `i` advancing once per imported file.